The store facade is hard to read and misleading. Its method names don't match what they return: the one returning the product catalogue is called as if it returned callbacks. The interface even carries a note telling readers to ignore the names and go by the return types. The adapter's helper classes have opaque one-letter names. I want every accessor named for what it returns and each helper class named for what it does, with behaviour unchanged.

Today the facade's names point the wrong way. GetRestoreCallbacks returns the IStoreCallbacks, GetCallbacks returns the IProductCatalog, and GetPurchaseService returns the ITransactionManager, which just throws NotSupportedException. GetProductKind lazily adds a UnityLevelLoadListener to the game object and returns it as the IScheduler. GetDeviceInfo takes a device and returns a cached IEventTracker. The objects behind these are classes named Z, x, z and C; these names are unclear. The event tracker's own doc says it writes each event, with the device's platform, to the host's log. I could keep the interface comment that says to trust the return types, but that leaves every call site confusing. So I'm renaming the accessors after their return types and the classes after their role, and dropping that comment.

Nothing about behaviour should move. The scheduler is still added once and reused, the tracker is still created once, and the transaction manager still throws. The interface, this adapter, the tracker class and its constructor all have to change together. So do callers such as the platform switch that builds RestoreRequest, CatalogEntry and BillingFailure. Any other IStoreFacade implementations probably need the same renames and still need a check. A test should pin down that each accessor returns the expected type, and that the scheduler and tracker accessors return the same instance on repeated calls.